In the print routine, the local document variable is declared as a plain PrintDocument, so every use of its page-range settings needs a cast to IssuePrintDocument. These casts are noisy and hide a type mismatch from the compiler. The code should be cleaned up with no change in printing behaviour, as part of a general tidy-up of names and redundant code.

In the print handler, when an issue is open, `pDoc` is declared as `PrintDocument`. In the page-range branch the code then sets `PageStart`, `PageEnd` and `PageIndex` through `((IssuePrintDocument)pDoc)`. The casts are there only because the declared type is too broad. If `pDoc` were ever assigned something other than an `IssuePrintDocument`, the error would show up only at runtime as an invalid cast. Declaring the local as `IssuePrintDocument` removes all three casts and lets the compiler check the assignment instead.

Before narrowing it, I need to check every assignment to `pDoc` in this method. They are probably all `IssuePrintDocument` instances, but if any branch assigns a different `PrintDocument` subtype, the tighter declaration will fail to compile. Anything that takes `pDoc` as a `PrintDocument` will still accept it. Behaviour should not change, so existing print-range checks are enough: starting the range at the page being viewed, and printing the expected start and end indices.